In endless mode, the HUD never shows how many riders the player has taken down. The run counts kills, but the player cannot see that count. The HUD should show the kill count where the race place normally appears. It should start at zero for each run and rise with each kill.

Right now EndlessMission bumps NumKilled when a rider dies while the mission is actuated and not ended, and its reset clears distance, NumKilled and the last-position flag. Nothing tells the player's rrHUD about any of this. The endless test only checks NumKilled, so a HUD that stays blank or shows the race place would still pass. The fix belongs in the mission, because it already owns the count. The kill handler should push the new count to the HUD. The reset should switch the HUD into its endless layout and show zero, so a restarted run doesn't keep the old number. The mission reaches the HUD through GameMode.Current.Player, and I should probably check that the player exists at reset time.

For the test, I'll add checks right after the first kill: UI_EndlessKillNumber is active and reads "1". The active check proves the endless layout was switched on. The text check proves the count is forwarded and not just the starting zero.